The unit of measure converter form has three problems. Pressing the decimal key more than once puts several points into the quantity. The "from" unit list never gets its units. The converted result is wrong because the target ratio is applied the wrong way. Users need correct conversions they can trust.

Three separate faults sit in this form. The decimal-point handler adds "0." when tbxDigits is empty and otherwise always appends ".", so a second press gives something like "1.2.3", which probably won't parse as a number. The loop that fills the units from the query result writes into cmbUnitTo, even though by its context it should fill cmbUnitFrom. So the "from" combo stays empty and the "to" combo may get duplicate entries. In the conversion, I turn the input into base quantity by multiplying by fromRatio (BaseQty/AltQty). Going back out of base units has to divide by the target's BaseQty/AltQty, but the code multiplies.

The fixes are small. The else branch gets a guard that appends "." only when the text has no point yet. The loop writes into cmbUnitFrom. Multiplication becomes division by toDenominator. A zero BaseQty on the target unit would now divide by zero, which is worth a look. Tests should check these cases:
- a repeated decimal press yields a single point
- the "from" list is populated
- converting between two units with known ratios gives the expected value
- converting a unit to itself returns the input